In the dimming scripts, the method that decodes dim register replies and the two methods that write a dim range have names that do not match what they do. The range writers are two "Temp" overloads that differ only by a switch-off argument, and the comments in DimmingDeviceA already point to a different handler name. I want names that say what each method does, with no change in behaviour.

Today DimmingDeviceB overrides HandleDimMessage, which joins the two reply bytes in the reverse order of DimmingDeviceA. It also overrides two ApplyTempRange overloads. Both convert the values with Convert.ToUInt16, so out-of-range input throws OverflowException before any bank access. The shorter overload leaves the switch-off register alone. The "Temp" label describes dim values wrongly, and it is easy to pick the wrong one of two overloads that differ by one int. The DimmingDeviceA comments also say ProcessMessage while the method itself is called HandleDimMessage. I will rename the handler to ProcessMessage, matching those comments, and give the two writers distinct names. I prefer separate names over keeping the overloads because the switch-off choice then shows up at every call site.

These methods are overrides, so the matching virtual or abstract members in MtpIndoorScriptBase need the same renames. Their callers, probably the data handler, also need a look, or nothing will compile. DimmingDeviceA gets the same renames and its comments updated. Tests should confirm that behaviour stays the same: the byte order of each device, that the exception is thrown before anything is written, and that the two-value writer does not touch switch-off.